Uploading a customs declaration from the entry screen does not behave like this screen's own upload logic. The pre-upload checks, the entity built for upload, the button state, the title refresh, and the success and failure handling the screen defines do not seem to run. The domestic-sale contact-sheet comparison also fails to see the goods rows, and can crash when the service returns no data. A -181002 retry is decided by the declare rule instead of the upload rule. Upload should run this screen's checks and handling, compare the real goods rows, and use the upload rule.

The upload hooks in this class are Upload_1_BeforeCheck_Optional, Upload_2_GetDeclareEntity_Required, Upload_4_AfterSetButtonStat_Optional, Upload_7_AfterSetData_Optional, Upload_8_AfterSuccessMessage_Required and Upload_9_AfterFailMessage_Required. All are declared as plain protected methods. If the upload pipeline in the base frame calls virtual methods with these names, these declarations only hide them, and the pipeline never reaches our versions. That would explain the symptoms. The screen's field checks and customs lookup are skipped. The "上载成功" message and the isPreCheck reset in the success hook never happen. The -18xxxx retry handling in the failure hook is dead. The fix is to mark each one override. I still need to confirm that the base class declares them virtual or abstract with exactly these signatures, including the object parameter on Upload_7 and the string on Upload_9. If any differ, override will not compile.

Once Upload_1 actually runs, the contact-sheet branch matters. Today it reads dstImgTypeList.Length with no null guard. The existing comment admits that when the exg service returns null without an error text, dstImgTypeList can be null and this throws. I want one guard that treats null the same as an empty result, so the user gets the "没有取到加工贸易内销征税联系单表体数据!" warning instead of an exception.

The same branch passes decList1.bindingSourceDecList.List as DecListItemType[] to CheckListValid. A BindingSource's List is an IList. It is probably a list wrapper rather than an array, so the as cast probably yields null and CheckListValid is handed nothing to compare. I could change CheckListValid to accept an IList or an enumerable, but its other callers would then need a look. Copying the bound rows into a List<DecListItemType> and passing ToArray keeps its signature intact. The copy uses a typed foreach. A row of another type would throw an invalid cast, but the binding source should only hold DecListItemType, so I accept that. An empty grid becomes an empty array, which CheckListValid should judge on its own.

In the failure hook, the -181002 branch calls uploadNoCheck with enumOperationType.申报 even though this is the upload path, and the comment records that. If uploadNoCheck's permission differs by operation type, the upload retry is being decided by the declare rule. I'll pass enumOperationType.上载 and reword the comment. The branch still only turns off bizUpload.NeedExcuteCheck and isCheckBeforeOper. The earlier comment says every failure first restores isPreCheck to true, so that bypass lasts one retry.

A few other things need checking. With override, the base pipeline's order and return handling now apply to these hooks. Upload_2 returns null when FillDecSign fails, so the base must treat null as "stop". Upload_4 describes itself as reusing the declare hook's base behaviour, and that reuse should be re-read now that the hook really runs.

Tests should pin down several behaviours. An upload on the general import screen shows "上载成功" and leaves isPreCheck true. A -181002 failure consults uploadNoCheck with the upload operation type and, when allowed, clears NeedExcuteCheck. In the contact-sheet path, a null service result gives the warning rather than an exception. CheckListValid also needs to receive the rows actually in the goods grid, with their count matching the grid.